The terrain setup code in TerrainRandomScript and MyTerrainScript holds leftover dead code. It has unused local variables and an empty loop over the edge collider points. These add noise, warnings and a wasted collider lookup, so the setup should be cleaned up without changing how it behaves.

In TerrainRandomScript's setup, after randomizing the terrain, I look up the "startTerrain" object twice. The first lookup reads its position, which sets transform.position.z. The second fetches its TerrainEditor2D into tdStart, which is never used. After td.UpdateCollider(), I copy the EdgeCollider2D points into t and then run a loop from index 1 to t.Length that has an empty body. So tdStart, t and the loop do nothing. They are probably leftovers from an abandoned idea to place decorations along the collider.

I'm removing all three and keeping the pos lookup, the positioning of this object and of finishTerrain, the dicorateRange assignment, and the UpdateCollider call, since those have real effects. The same unused t read sits in MyTerrainScript after UpdateCollider, so it goes too. Reading points allocates a copy and has no side effects, so dropping it can't change behaviour. A test only needs to check that the terrain and finishTerrain end up in the same positions as before.